The test helper that returns to the title screen rebuilds the screen stack and clears the enemy spawner by hand, so it only imitates the B button. Tests that rely on it never exercise the game's real back-to-title path. The helper should go through the real gamepad input, and the tests should share that one way back.

Today the fixture's BackToTitle removes every screen above the first, nulls out TOGGlobalGameState.enemySpawner and its EnemyList, then constructs a new GameSetupScreen and TitleScreen and stops the music. That duplicates what the game is supposed to do on B. If the game's own handler drifts, for example by leaving the spawner alive, the helper still hides it. One test already sidesteps the helper. It injects PadPress(Buttons.B) itself and waits 2 frames before asserting the screen names and a null spawner.

I am making BackToTitle just run PadPress(Buttons.B) and keep its 5-frame wait. I am switching that test to call game.BackToTitle() and dropping its now-unused Input using. The test's assertions stay as they are. The stack must read backgroundScreen, gameSetupScreen, titleSetupScreen, and the enemySpawner global must be null. These now pin down the real handler. Other callers of BackToTitle probably need a look, since they now depend on the B path behaving correctly.